Voice commands fire when they shouldn't. Saying only part of a phrase, like "on" or "entity menu", runs every command whose phrase contains it, and an empty utterance runs all commands. A command should run only when its full phrase is spoken within the utterance.

In OnSpeechAnalyzed I trim the recognized text and then walk m_speechCommandLookupTable, running each command whose key contains the utterance. The check runs the wrong way. A fragment like "on" matches "night vision on", so short utterances set off whole groups of commands. An empty string is contained in every key, so silence or whitespace runs everything. The fix is to swap the direction so the utterance has to contain the command's phrase. That lets "turn night vision on" still trigger "night vision on", keeping some tolerance for extra words. I'm not moving to exact equality, because that would drop the padding people naturally add. The comment needs to be rewritten to match.

Edge cases follow from the swap. An empty utterance now matches nothing unless some key is empty, and I probably want to check that no key is. One utterance can still run several commands if it holds several phrases, or if one phrase is inside another. Matching is still case-sensitive, same as before.

The drill test should pin both sides down. Sending "entity menu" must not show the Label name tags. Sending "show entity menu" afterward must show them.